When the particle timer is set to include child systems, those children appear to play at double speed, both in slow motion and with the custom time scale. Every particle system should advance exactly once per frame, matching its parent.

Every frame, the Update loop walks m_particles and calls Simulate with restart false. It passes withChildren as true in both branches. The unscaled branch runs when Time.timeScale is below 0.5, and the other branch uses deltaTime times m_customTimeScale. When m_includeChildren is set, the array probably already holds the child systems as well, maybe gathered from the children. In that case a child moves forward once through its parent's withChildren call and once more through its own entry, so it runs twice as fast.

I could drop the children from the array. I would rather tie the flag to m_includeChildren: pass withChildren as its negation. When children are in the array, each system advances only itself. When they are not, the parent still carries its children along. Both branches need the same change. I still need to check how m_particles is filled, to confirm that every nested system really is in the array when the flag is set. A test should set m_includeChildren, run one frame in each branch, and check that a child system's time moves forward by exactly one delta.